The object dump prints a position only for objects that have a Collider or a Camera, and it never says how anything is rotated. To see where things sit in the game world and which way they face, I want every active non-UI object to show its world position and screen point, plus its rotation as readable degrees whenever it is turned. UI under "Canvas" should print as it does today.

Today `Show` walks the active hierarchy and prints name, text, sprite and animator state. It appends " at " plus the world position only when the node has a `Collider` or a `Camera`. For nodes whose root is not "Canvas" it also adds the screen point from `Camera.main.WorldToScreenPoint`. So plain world objects such as props, markers or pivots print no position at all, and no node shows a rotation. I will widen the position condition to any node whose `root.name` is not "Canvas". Collider and camera nodes under the Canvas keep their current output, and other UI stays free of noise. For rotation I will print " turned " with Euler angles only when `localRotation` is not `Quaternion.identity`, and only outside the Canvas, so unrotated objects keep short lines.

I convert the quaternion myself, in Unity's z-x-y order. The angles then come out signed: x from `Math.Asin` lies within ±90, and y and z from `Math.Atan2` within ±180. A small tilt reads as -5 rather than 355, which is easier to scan than the 0..360 values Unity's own euler angles would probably give. The asin argument is clamped to -1..1 so that rounding near ±90° pitch (gimbal lock) cannot produce NaN. At that pitch y and z are not unique, which is acceptable for a debug dump. A test should pin down three things: a world object rotated about each axis prints the expected signed degrees, an unrotated object prints no "turned", and Canvas children print as they did before.